When the program runs under the test suite, nothing it logs reaches its log file, because its logging goes through the WPF application's dispatcher and no application exists in the test process. Tests should be able to check what the program logs, such as the licence-check message.

The shared test fixture makes a temporary program folder, sets it as the current directory, and on dispose restores the old directory, clears the SQLite pools and deletes the folder. It never creates a WPF application. The program's log goes through the dispatcher, so with no Application.Current there is nothing to dispatch the write to. The log file stays empty or the write fails, and a test cannot check that ParseDB stopped at the licence check with the right message. I could make the logger skip the dispatcher when there is no application, but that changes production code just for tests. Creating one System.Windows.Application inside the fixture gives the program the environment it expects.

Only one Application may exist per AppDomain, and all tests already share this one folder, so the fixture is the right owner for it. Dispose calls Shutdown alongside the directory restore and pool clearing. I still need to check whether the log uses Invoke or BeginInvoke: without a running message loop, a queued write might never run. The ParseDB test should pin this down by asserting that the file under Log contains "verifica licenza".